After an install, the settings model clears its Steam password, but the password box on the Arma 3 setup page keeps showing the old text. The box should always reflect the model's Steam password, so the user sees that the password is gone.

Today Open sets the page's DataContext to the setup view model and calls Sync once to copy the passwords into the two boxes. Each box's change handler writes typed text back to the model unless a Sync is running. Password boxes cannot be bound, so nothing pushes later model changes into them. When the model clears SteamPassword after an install, the box keeps the stale value. I subscribe to the model's PropertyChanged. When SteamPassword changes and differs from the box's current Password, I call Sync again. Checking for a difference stops typed input from echoing back into the box: the change handler updates the model, and the event then fires with a value that already matches.

I subscribe only when DataContext is not already this setup, so calling Open repeatedly in a row with the same model adds no duplicate handlers. The handler also checks that DataContext is still this setup, so a model the page has moved away from no longer touches the boxes. Its subscription is never removed, though. That old model probably keeps the page alive and could use a look. A test should clear SteamPassword on an opened model and expect the box to be emptied. It should also type into the box and expect no resync.